Tests that drive play from one round to the next have no shared way to do it. The phone test carries its own three-round loop, and a new test for whiteout from round four would need the same steps copied again. Playing through a round should be reusable across tests and platforms.

Today the phone test plays each round inline. It drives until the mode leaves "run" and returns false if the game is not then in "flip". After "wait 2.1" it taps "touch 512 300", waits for "roundComplete", clicks Continue, and then waits for either "run" or a "howToPlay" mode. A whiteout test needs that same cycle, run repeatedly on the desktop and with bonus rounds handled in between, so I am moving the cycle into Play and keeping the false-on-game-end result. The caller then decides what to do about a howToPlay mode.

For the flip, I use Press(KeyCode.UpArrow) instead of a hard-coded touch. Press already turns a key into a side-of-screen touch on a phone, so the same helper works on both platforms. I follow it with Engine.Frame() so the input is processed before the wait for "roundComplete". The phone test then shrinks to three chained calls followed by the howToPlay check. The new test should confirm that isWhiteout is off before round four, and that fog and snow are active once it is on.